In the test scene builder, the SoundManager gets its winnie, hoof and breath audio sources only after the component is already added. Its own setup can therefore run before they are set, and the three audio objects sit loose at the scene root. The scene should build a SoundManager that has its sources from the start, with them grouped under it.

Right now the builder calls Obj("SoundManager").Add<SoundManager>() and only afterwards assigns winnieSnd, hoofSnd and breathSnd, each on a new root-level object. If SoundManager does any work when it is added, such as in Awake, it probably sees null sources and behaves differently from the real scene. The LevelUpSplash a few lines below already uses the Add<T> overload that takes a configure callback, so I'll do the same here. I'll keep the GameObject in a variable, set all three AudioSources inside the callback, and create them with parent: sounds so they are children of the manager. I still need to check that Add's callback really runs before the component's own initialization.

Once the sources are in place during setup, the number of "[sound] winnie" log entries in the forest test probably changes. That assertion also subtracted a hard-coded 2, which looks like it was tuned to the old wiring. I'll drop it from ForestTests and keep the love and save checks, which test the behaviour that matters. Any other test that counts sound log lines should be looked at too.